The price data-authorization helper is being moved from passing its two results by reference to passing them as outputs. This file still calls it the old way, so it no longer compiles against that signature. It also carries an unused Admin.BasicData import. The file needs to build cleanly again.

Here `CheckDataGrant(currentOperId, ref drType, ref otherOperId)` is called right after `UsePriceDataAuthorization()`. The grant result only matters when the flag is on, and a user without a grant then gets no rows. The helper's signature is becoming `out` for the data-right type and the id string. A `ref` argument no longer matches, so I switch both arguments to `out`. Other callers across Rtm, Rpt and item-info code need the same edit.

`out` means the method must assign both values. Any prior initialization of `drType` or `otherOperId` in this method becomes irrelevant, and the later logic depends only on what the helper fills in. That needs no check that the helper sets them on the no-grant path too. The `EVMETOR.ESHOP5.Application.Admin.BasicData` using looks dead, so I drop it alongside. A test should confirm the filtering is unchanged: no rows when the flag is on and there is no grant, and unrestricted rows when the flag is off.